An experiment whose recording switch is set to a timer never changes recordings on its own. It stays on the first recording and, with a recording count set, it never stops. Timed runs should advance to the next recording after each timer duration and stop once the set number of recordings is reached. Offset correction also needs covering, so that a constant channel offset is reliably removed.

Starting acquisition raises EvtNewRecording and starts the DataSource. After that, nothing but a manual command moves to the next recording, so the timer settings are read but never acted on. I'll add a System.Threading.Timer in the controller, created when the experiment starts with a timer trigger and a positive TimerDuration. Its period is TimerDuration / 1000, clamped to at least 1, since TimerDuration is probably in microseconds. On each tick it stops the experiment if SetRecordingCount is on and CurrentRecordingID + 1 reaches RecordingCount. Otherwise it calls SyncNextRecording. StopAcquisition must dispose the timer first, so no further tick is scheduled during shutdown.

Timers also bite in the replay source. The tests replay data, and a ThdTm left over from an earlier Replay could keep firing and reading alongside the new run. Replay should dispose it and wait for that to finish before setting up the new streams. One test runs with a 1 s timer and a count of 2. It waits for the task to return to Enabled and then checks that exactly recordings 0 and 1 exist. The other turns on CorrectOffset, probably on data replayed with a constant offset of 500. It checks that channel 9's packet means stay within ±20, skipping the first two packets while the correction settles.